In the library the sources come out in the wrong order: the local games source sits between the Amazon and GOG stores instead of after all the stores. The snapshot's provider list and the provider-by-provider refresh should run Epic, Amazon, GOG, Steam, then local. That way the stores stay together and the local source comes last, as users expect.

The infrastructure setup registers `LocalGameProvider` as an `IGameProvider` right after the Epic and Amazon providers, and only later adds GOG and Steam. The Microsoft container returns `GetServices<IGameProvider>()` in registration order. So anything that lists the providers in that order gets epic, amazon, local, gog, steam. The `IProviderAccountConnector` registrations are interleaved the same way: Epic and Amazon sit before the GOG connector. I want the provider order to be epic, amazon, gog, steam, local. The simplest fix is to move the local provider's registration, together with the Epic and Amazon connector registrations, to after Steam. The registration order stays the single place that sets the order. I could sort inside `GameProviderRegistry` instead, but that would hard-code store ids in a second place. I'll check that the registry and `LibraryService` keep the order they receive.

The connectors then enumerate as gog, epic, amazon. Callers that look one up by `ProviderId` don't care about that, but anything that relies on their position still needs a look. Tests should pin the snapshot's provider ids to epic, amazon, gog, steam, local, and the final load progress to 5 of 5. They should also expect a Steam warning when its backend isn't running.